The starting player health is written as the bare number 150 in two separate places where player properties are initialised: once on connecting to Photon and once on the later reset. Tuning it means finding and editing each copy, and they can drift apart. Starting health should be defined once and used everywhere it is set.

Right now both initialisation paths in PhotonNetworkManager build setPlayerProperties with kills, deaths, score, health and team. Health is stored under PropertiesKeys.playerHealth as (byte)150, a literal repeated in both paths. The fix is a named constant, PropertiesKeys.PlayerHealth, next to the existing keys, with both paths reading from it. I considered a local constant inside this class, but MatchNetworkManager also hard-codes 150 when it fills matchProperties, so a shared home makes more sense. The constant has to be numeric and stay within byte range (0–255), because the value is still cast to byte and other code probably reads it back as a byte.

The same literal in MatchNetworkManager gets the constant too. There, though, 150 is the dictionary key and 100 is the value, next to string keys like "Kills" and "Score". That use still needs a look, because it does not read as a health value. A test should check that after either initialisation path, the player's playerHealth property equals PropertiesKeys.PlayerHealth as a byte, and that both paths agree.